The splash/routing code that decides where the app goes after launch uses confusing local names. The shared-preferences handle is called prefs1 although there is no second one. The intents are called pierwszy and drugi ("first" and "second"), which say nothing about where they lead, and the same target gets different names in different branches. This makes the auto-login, the 30-minute re-login, and the "remember me" routing harder to read and review. The variables should have plain, descriptive names, and nothing about launch behaviour should change.

The method reads the "Fieldworker" shared preferences into prefs1 and parses "ostatnieLogowanie" with DateTime.TryParse, falling back to 1900-01-01. It sleeps for 1500 ms and then branches. If "ZapamietajMnie" is true, it tracks an analytics event and starts Start. If more than 30 minutes have passed since the last login, it starts MainActivity and, when "pierwsze" is stored as 0, posts a toast through RunOnUiThread. Otherwise it starts Start. Each branch calls Finish(). The trouble is only naming. The numeric suffix on prefs1 implies a second instance that does not exist. pierwszy and drugi are ordinal words, and pierwszy is used for both Start and MainActivity in different branches, so the name tells a reader nothing.

I'll rename prefs1 to prefs and use intent in every branch. Each intent lives in its own block, so one name does not collide. I considered naming the intents after their targets, such as startIntent or mainIntent. But each block creates exactly one intent and starts it at once, so intent is clear enough and stays uniform. The Polish preference keys ("ostatnieLogowanie", "ZapamietajMnie", "pierwsze") must stay as they are, because they are persisted data. The comments stay too, since they still describe the behaviour.

The same suffix habit shows up elsewhere, so I'll apply the same cleanup there. prefs1 becomes prefs where the technician id is read. In the version check, version1, builder1 and alert1 become appVersion, builder and alert. Those renames are also local only. I should make sure nothing else in those scopes already declares prefs, builder, alert or intent. No test needs to change. A quick check should confirm that launch still routes the same way in all three branches and that the reminder toast still appears only when "pierwsze" is 0.